The UNIT_TYPE enum is referenced under inconsistent names across the codebase: METRIC, IMPERIAL, BRITISH, KMS, KM_DEG and UNIT_TYPE_SI. The unit setting should read and write through one consistent pair, SI and non-SI, so the system-1 setting characteristic agrees with the rest of the app.

This characteristic's parser looks at the unit bit (UnitIdx) in the first byte. Today it maps a set bit to UNIT_TYPE.METRIC and a clear bit to UNIT_TYPE.IMPERIAL. The serializer sets that bit only when the value equals METRIC. The same enum is being settled on SI and NOT_SI elsewhere: the default config, the SyvoTor converters, and the view models that check for SI. So this file has to follow, or it won't compile against the renamed members. I'm renaming in place rather than adding aliases, because aliases would keep the naming split alive. The bit meaning stays the same: set means SI, clear means NOT_SI. The language handling, masked with LanguageMask and ORed into the same byte, isn't touched.

Other references to the old names probably still exist and need a look. A test should round-trip both unit values through serialize and parse. It should also check that SI sets exactly the UnitIdx bit and leaves the language bits intact.